Query authorization checks on the UnicoVitrinePedido resource, and on other ETL resources, pass the wrong permission kind. The check asks for Select (and in some places Read or Create) instead of the permission kind that grants queries. Read operations should be checked against the query permission, so that users holding that permission are authorized.

Right now the IsAuthorized override for the UnicoVitrinePedido query resolves the domain service from the authorization context when it is missing. It then calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.Select on "Beltaro.ETL9002.BO.LjEtlUnicoVitrinePedido.UnicoVitrinePedido". The comment repeats that mapping. The authorization enum probably names read access Query, so a Select check is likely looking up a permission key that doesn't match what is granted for queries. The fix is to pass AuthorizationType.Query. The resource name and the header fallback (ServiceHelper.GetHttpHeaders when there is no domain service) stay as they are, and the comment gets updated to match.

The same mismatch appears across other authorization attributes. The WEtlUnicoVitrinePedido query and item query, the LjEtlCriticasNegocios pair, LjEtlLojaMaquinaPos, BeltaroPayLogEnvioRecebimento and ClientesVarejoDocumento all use Select. LjEtlBlocoX uses Read for its query and Create for its insert, which should become Query and Insert. All of these need to change together. A test should confirm that a principal holding only the query permission on UnicoVitrinePedido is authorized for the query operation.